The trawl info layer in the WPF echogram has three problems. Closing it leaves the parameter set still subscribed. The "one opening line visible" rule works backwards: the first line is forced to show an opening only when some line already shows one, and nothing happens when none does. Choosing a new main depth clears the main flag on only the first trawl line, so stale main flags can remain on the others. The layer should release its subscription when it closes. At least one line should show its opening by default. Only one line at a time should ever be marked as main depth.

In the close path, the layer unregisters the sensor list cookie and closes each TrawlInfoParameter, but it never calls Unsubscribe on parameterSet. That probably leaves callbacks arriving after teardown. I'll call parameterSet.Unsubscribe() there, before the parameters are closed. The opening logic first scans the TrawlLineParameter entries and sets foundOpening. The fallback then runs under `if (foundOpening)`, which is the opposite of what the rule intends. Negating the condition means the first line in key order gets the opening only when no line shows one. I'll also fix the comment so it describes that. When one or more lines already show an opening, nothing changes.

In SetMain, the reset loop breaks after the first TrawlLineParameter. Every other line keeps any earlier MainDepth=true, so two lines can end up marked as main. I'll drop the break so every line is cleared, and mainTrawlLine is reset harmlessly along the way. A test should cover three cases: with no opening set, exactly the first line shows it afterward; after SetMain on a set that has an old main flag on a later line, only the newly chosen line is main; closing the layer unsubscribes the parameter set.